The list of tile names and the rule for what a room holds besides its tiles are written twice: once in the test base class and once in the program's map printout. The two copies already match room contents differently and can drift further apart. There should be one shared definition that both use.

Today GameTest keeps its own tileNames array and a Contents helper. The helper walks every transform in the room and keeps those whose parent is named "Holder" and that are not tiles. Program.Map repeats the same tile names and loops over the children of the room's Holder. It checks that the parent is that exact transform and skips tiles with Array.IndexOf. So the two copies disagree: matching by name would also pick up children of any other object named "Holder" deeper in the room. I want one version, and I'll keep the stricter rule that compares against the actual Holder transform.

The natural home is ExampleScene, because it builds the scene and its prefabs and both the program and the tests already reach it. I'll expose the tile names and Contents there and add System.Linq. Map then takes a string array, so it needs Length instead of Count. The tests must point at the new members in three places: the floor layout assertions, the cover count, and the tile-colour filter.

Contents assumes every room has a Holder child. A room without one would probably throw, which I still need to check. The existing tests should keep pinning the behaviour: room (0, 0) is empty, each other room reports its expected contents string, and all tiles take the floor's colour.